The test shell has no way to simulate the app going to the background and coming back, as happens on a phone. Scripted tests therefore cannot check what the game does on pause, for example whether a running match is left and the player returns to the menu.

The shell reads commands word by word and dispatches them through a switch. The existing commands cover mouse, button, touch, wait, screen and quit, and most of them go through Engine, but none of them tells the app that it is losing or regaining focus. On a real phone, backgrounding fires the pause callback. The match tests need that callback to check that a match already in progress is left and the Menu scene loads.

I'm adding a "pause on|off" command that calls Engine.Pause with true or false, matching the style of "button ... on|off". I'm also documenting it in the help text next to touch. Engine.Pause probably still has to be written, or checked, so that it delivers the pause message to the live scripts the way the runtime does. Any word other than "on" counts as off, the same as for button. The test should run "pause on" after a match has started and wait for LoadedScene to become "Menu".